Once a command broadcast hits the nesting limit, the dispatcher stops working. This happens when a listener keeps re-broadcasting from its callback until it throws. It also happens when a listener throws. Every later command broadcast then fails with the stack-depth error, even one made from a clean top-level call. I want a failed broadcast to fail only itself, so the broadcasts after it run normally.

Right now the command broadcast method increments m_CommandsStackDepth, then throws InvalidOperationException if the depth is past m_MaximumStackAllowed. Otherwise it unpools a Dispatch and loops over the live listeners. The decrement sits only at the very end. So any exception skips it: the limit check throwing, or a listener's OnCommandReceived throwing. When a listener re-broadcasts in a loop, every frame on the way out is unwound by the exception and each leaves its increment behind. The counter stays at or above the limit, and every later top-level broadcast trips the check at once.

The fix is to wrap everything after the increment in try/finally and decrement in the finally. Catching only the limit exception would still leak the count when a listener throws. Decrementing before throwing would not cover nested frames either. The finally also runs for the throwing frame itself, which is correct because that frame already incremented. Dispatch.Pool is still skipped when an exception escapes, so that instance just isn't returned to the pool; I'm leaving that alone.

The test should make the listener re-broadcast from its callback until the outer call throws InvalidOperationException. It should then clear that behaviour, broadcast again, and check that the listener received that later command.